The main form of the testing data viewer is hard to read. Some private names are misspelled, such as `currentDiagnoticMutant` and `addTabWithOryginalTestsResult`. `PrepareMainFormView` names its `DataWrapper` parameter `man`, which hides the form's `man` field, a different type. Several handlers also store a value in a throwaway local just to pass it on once, and some results go into vaguely named variables like `v`. I want this file tidied so the names are spelled correctly and say what they hold. The form must behave exactly as it does now.

Right now `PrepareMainFormView` takes a `DataWrapper` and calls it `man`. The form also has a field `man` of type `MutationDataManager`, and everywhere else in the file `man` means that field. Inside this one method, `man.totalDict` and `man.getOperatorsList()` refer to the parameter, not the field. It works, but a reader can easily think the manager is in play there. I'll rename the parameter to `dataWrapper`. Every use of `man` inside that method is already the parameter, so a straight rename keeps the meaning. The assignment `dw = ...` still stores the same object in the `dw` field.

The misspellings are private. `currentDiagnoticMutant` is set in the node-click handler, cleared in its else branch, and read by the properties menu item. `addTabWithOryginalTestsResult` has one caller, at the end of `PrepareMainFormView`. I'll fix the spelling at each of those places. I also need to update the comment at the top of the properties handler that names the field, or it will point at a name that no longer exists. Neither member is an event handler, so the designer wiring probably doesn't refer to them. Still, I'll do a quick search of the project to confirm nothing else uses the old spellings. I'm leaving `CanSava` and the `checkForUncoverdAndKilledToolStripMenuItem_Click` handler alone. The first belongs to the manager type. The second is probably hooked up in designer code, so renaming it would spread the change beyond this file.

For the throwaway locals, I'll pass the expression straight to where it's used. That covers the open and save dialogs' `FileName`, the `Stats` objects handed to the two statistics forms, the `TabPage` objects handed to `fillTabPage`, the `ToolStripItem` casts in the context-menu loops, the operator list, and the mutant list for an operator. Each of these locals was used exactly once, right after it was assigned, so inlining doesn't change how many calls are made or in what order. The operator-node loop still adds one node per operator with an empty placeholder child. The expand handler still clears the node's children before rebuilding them. I'll also drop the stray double semicolon after `getMutantsForOperator`.

Some values I won't inline. `MessageBox.Show` returns a result that's compared in a branch, and `getUncoveredAndKilled` returns a list that is both checked for `Count == 0` and passed to `FormUncoveredAndKilled`. Inlining those would either repeat the call or bury it inside a condition. Instead I'll give them names that describe them, `answer` and `mutants`, and keep them as locals.

A couple of things stay as they are on purpose. `totalDict.First()` is still called twice, for the key and for the value. That's the same as now, and changing it isn't part of this cleanup. The original-results tab is still titled with `dm.Name` alone, while mutant tabs use `dm.Name + dm.Number`. The `dictionary` parameters of both tab helpers are still unused. I'm not changing their signatures in this pass.

There are no tests for this form, so my check is that the project builds, followed by a manual run through the affected paths. Loading a file should fill the tree with sorted operators, each with an expand glyph, and open one tab named after the first entry. Expanding an operator should list its mutants without duplicates. Clicking a mutant should enable the context menu, and clicking something else should disable it. The properties dialog should update the node when it returns OK. Both statistics forms, Save As, the uncovered-and-killed check (including the "no mutants" message), and the save prompt on close should all behave as before.